The "PasswordsTable" internal book is supposed to list the users of the password table, meaning the users that user administration keeps. Instead it copies rows of the old TAB_PASS table: a table number, a password and a description. Users are never brought into the book. A field or a report question also has no help it can use to pick a user. I want the book filled from the users, identified by their initials and showing their name and login. Fields need a way to pick a user by initials or by name. Running the book update again must not duplicate users or helps.

Right now CLS_PasswordsTable defines three fields: Tabla (a number), Clave and Descripcion. UpdateFromTabPass reads TAB_PASS through SqlHelper using the PROCNASA system connection string. It adds the rows the book lacks, keyed on the first two columns. The tests follow that design. TheNewBooksHoldTheirDefaultData inserts a TAB_PASS row directly and expects Tabla, Clave and Descripcion back. DefaultStepsAddOnlyWhatIsMissing inserts a second TAB_PASS row and expects one addition, then zero on the next call. That shape has nothing to do with users, and it is why the book can't serve as a user picker.

The source of truth should be the ABCP user layer, CLS_User with CLS_UserInfo, and not a raw table read. The book's fields become Initials, Name, Login and Email. AddMissing keys on the first column only, so the initials identify a user. I'll feed it the result of CLS_User().FindBy with an empty CLS_UserInfo, projected to those four values. I could have kept a SQL query against a users table. Going through CLS_User keeps the book consistent with how user administration saves users, and the tests can create users the same way the example program does.

The book also needs two helps, one by initials and one by name. Each is created once and after that only looked up, so repeated calls return the same Id. The help by initials lists Initials then Name. The help by name lists Name first. Both point at the PasswordsTable table.

Edge cases to keep in mind:
- A user with no email will produce a null Email. That is probably fine for AddMissing, but it is worth a look.
- Two users with the same initials collapse into one book row because the key is the first column. That is acceptable only if initials are unique in user administration, which I should confirm.
- The description changes to singular, "Tabla de Contraseñas". Installed books probably keep their old layout until verification updates them; that needs checking.

In the tests, the first one should save a user ("ANA", "ana", "Ana López") through CLS_User before Install. It should then assert that the book's first row holds those initials, that name and that login. The second should save a user after Install and run UpdateFromTabPass on one CLS_PasswordsTable instance, expecting 1 and then 0. It should also check that GetOrCreateHelpByInitials returns the same Id on a second call. Using CLS_HELP().GetHelp, it should confirm the table name PasswordsTable, Field1 Initials and Field2 Name. For the help by name, Field1 should be Name. The test file needs the ABCP BusinessLayer and EntityObjects imports for the user classes.